Leaving the watch setup page before it has finished loading can overwrite the saved reminder settings with an empty or half-filled form. The page should save on leave only after its form has been populated, so existing reminders are never lost.

On appearing, WatchSetupPage does async work: it awaits RebuildChangeoverList, then builds role pickers and calls BuildReminderRows with the reminders loaded from preferences. OnDisappearing unsubscribes from ThemeService.PaletteChanged and then unconditionally calls SaveForm before re-arming. If the user navigates away while that await is still pending, reminderRows is probably still empty, and SaveForm would persist that empty state over the real reminders. RearmNow would then read the wrong data from disk.

I'll add a flag that is set right after BuildReminderRows in the appearing path, and return early from OnDisappearing when it is not set. The palette unsubscribe stays ahead of the check so it always runs. Checking reminderRows.Count is not enough, because a legitimately empty reminder list would look the same as an unbuilt form. A test should leave the page before appearing completes and assert the stored reminders are unchanged, and also check that a normal visit still saves.